In the asset's Object IDs window, deleting a row that was added after the window opened does nothing, because that row has no ID yet. Also, after any delete, the asset's joined list of Object IDs (shown when the window closes) still includes the deleted one. Deletes should take effect for every row, and the list shown afterwards should match.

Right now the delete handler asks for confirmation, then runs a DELETE on AssetObjectIDs keyed on the grid's ID cell, converted with Convert.ToInt32. A row added since the window opened has no ID value in the grid yet, so the delete never matches it. There is a second problem. The AssetObjectIDs column holds the joined, comma-separated list that the caller reads when the window closes, and nothing refreshes it on delete. So txtObjectID still shows the removed value.

I will key the delete on AssetNumber plus the row's ObjectID text. Adding an ID already mapped elsewhere is rejected, so that pair should identify the row. In the same batch I rebuild the joined column with STUFF and FOR XML PATH, ordered by ObjectID, so it matches the ", " format callers expect. If AssetNumber is null, I pass an empty string. I should check how the add path writes that column so both produce the same text. The test adds three IDs, deletes the freshly added third, and expects the text box to show only the first two.